The score-entry and score-locking forms each show a lock, edit or add icon in the imgLock column of grdViewDiem. They do this by replacing each row's whole imgLock cell with a new image cell, which is fragile. Every row should instead show the right icon for its state through its existing cell, the same way in every form.

Right now, for each row, the loop builds a new DataGridViewImageCell and gives it My.Resources Locked, Edit or Add as its value based on the lock flag and status_edit. It then swaps it in with Cells("imgLock") = dvc. Swapping out cells per row discards the grid's own cell for that column, along with any per-cell state it holds. It is probably also the step most likely to throw inside the loop, where an exception skips the icons for the remaining rows. The simpler and sturdier route is to keep the grid's cell and set only its Value to the chosen image.

I'm keeping the temporary cell as a carrier so the edit stays small and matches the other forms. One side effect is that its ImageLayout of Normal no longer reaches the grid, so the layout now comes from the imgLock column itself. That column setup still needs a look. The same replacement pattern sits in several sibling forms, and all of them should switch together. A test should load a mix of locked, editable and new rows and check that every row's imgLock cell shows the matching image.